When a ping fails with an exception, the ping dialog shows nothing, so the user cannot tell why the check failed. The underlying error message should be shown instead. The Ping object should also be released after each send, and the progress animation should not misbehave on its first tick.

Right now the catch for PingException discards the exception and sets result to an empty string, so whatever displays result gets nothing useful. The real cause, for example an unresolvable host or a socket error, is usually wrapped as an inner exception. GetBaseException().Message gets at that innermost message rather than the generic wrapper text, which makes it the better choice for the user. The finally block still sets keepPinging to false, so the animation stops as before.

PingIP creates a new Ping and never disposes it. Ping is IDisposable, so I put the send in a using block and keep reply outside so the status checks after it stay as they are. In AnimateProgressBar, lastTime starts at 0, so the first elapsed-time comparison against the tick count is huge and probably triggers an immediate jump. Starting it at Environment.TickCount fixes that. A test should check that an unreachable or invalid host puts a non-empty message into result.